The calendar event control breaks or loses data when values are missing. Reading Actual, Consensus or Previous before they are set, or after they are bound to null, fails, even though the documentation says these properties default to null. IsBetterThanExpected has the same problem when there is no answer yet. A null text or country code gets through checks that only skip blank strings. A tap parameter bound before its command is silently dropped. Missing values should read as null, a null text or code should leave labels and the flag unchanged, and tap parameters should work whatever the binding order.

Actual, Consensus and Previous are exposed as plain decimal, and each getter casts the result of GetValue straight to decimal. The comment above them says the bindable type is decimal? with a default of null. So the stored value can be null, and unboxing a null into a non-nullable value type throws. Any caller that reads one of these before a value arrives, or after a binding clears it, crashes instead of seeing "no value". IsBetterThanExpected is a plain bool cast the same way. It probably has the same kind of nullable backing store, and an event that has not been released yet has no answer to give. I still need to confirm how that property is declared.

The fix is to make the CLR wrappers match the bindable type: decimal? and bool?, cast with the nullable type. I could instead keep the non-nullable signatures and fall back to zero or false. I reject that because zero is a real figure for an economic release and false is a real verdict. The UI has to be able to tell "missing" apart from those, and the property metadata already says null is the default. Changing the public type means every reader that relies on a plain decimal or bool has to be checked. That includes arithmetic, formatting, converters and comparisons. It probably touches some view models or bindings, and I need to look at them before I rely on the change.

OnTextChanged and OnCountryCodeChanged both try to skip empty input. They only catch strings that are empty or whitespace through the pattern match, though, and a null newValue fails the "is string" test. So null falls through. It reaches the label update in OnTextChanged, and in OnCountryCodeChanged it goes through CountryCodeConverter into FlagIcon.ResourceId. That is exactly the "blank the label" outcome the doc comments say these handlers avoid. I will add an explicit null check ahead of the string test in both handlers and update their summaries so they say null is ignored too. The Equals check for an unchanged value stays as it is.

The tap handlers have an ordering bug. OnTappedCommandChanged builds a new TapGestureRecognizer with only Command and NumberOfTapsRequired set. If TappedCommandParameter was bound first, the parameter handler had no gesture to push it to, so it is lost. XAML binding order is not something callers should have to manage. I could add a pending-parameter field, but the bindable property already holds the value. So the simplest fix is to read TappedCommandParameter when the recognizer is built, and do the same with NotificationCommandParameter for the notification gesture. Later changes still reach the gesture through the existing parameter-changed handlers. The comments describing the parameter as dropped need rewriting to match.

There are a few edge cases. Setting a command to null still returns early and leaves the existing gesture alone, and I am not changing that. A parameter that is itself null is simply passed to the recognizer. The first gesture removal still only takes index 0, which stays as it is. For the nullable properties, a value cleared back to null has to read as null rather than throw.

Tests should pin down several things. A freshly created control returns null for Actual, Consensus, Previous and IsBetterThanExpected, and assigning null after a value round-trips. Setting a country code and then null leaves the label text and the flag resource as they were. Binding TappedCommandParameter before TappedCommand gives a gesture carrying that parameter, and so does the notification pair. Changing the parameter afterwards still updates the gesture.